In the daily gift code, the whole-day count since the last claim is held in a variable named `timeSpan`. The name suggests a TimeSpan object rather than an integer day count, which makes the streak logic harder to read. It should read clearly as a number of days, with no change in behaviour.

In the GiftList code, the current logic reads the stored binary date and subtracts it from now. It truncates TotalDays to an int and stores that in `timeSpan`. A value of 1 continues the chain, giving `key` as the saved "gift" value plus the count minus one. A value greater than 1 resets `key` to 0. The comment just above already explains the truncation in days. The trouble is that `timeSpan` shadows the meaning of System.TimeSpan, the type that Subtract actually returns. A reader could assume it holds the span itself. Renaming it to `days` matches the comment and what the value really is.

I'm only renaming, not changing logic. The `== 1` and `> 1` conditions, the arithmetic and the Debug.Log output value all stay the same. A zero-day result still falls through both branches. The variable is local, so nothing outside the method depends on its name. A test of the 1.9-day and 2.1-day cases from the comment should still pass unchanged.